The job tests are meant to be one short test per job of shared/DESIGN.md, but they have drifted from that. Message sends are written out in full each time, so the tongue test turns into a wall of Host.Find(...).SendMessage(...) calls that hide what the steps are. The fader test also checks three jobs at once: flash, fade out and fade in. Its name talks about exact alphas instead of the job it covers. I want the tests short and readable, with the fader test covering only the flash: the colour shows at once and ends clear.

Today JobTests builds each scene through Host and pokes objects by looking them up by name and calling SendMessage on the result. This happens in the tutorial test, the tongue sequence, and the final cutscene test. The tongue test is the worst case. About ten sends in a row mix a local tip variable with repeated Host.Find lookups for Body3 and Body2. The order of calls is the whole point of that test, and the boilerplate buries it.

I'll add a small private static helper next to the existing Find<T>. It takes an object name and a method name, looks the object up and sends the message, and every send in the file goes through it. The other option is local variables for each body piece. That would still leave two different styles, so I'm not doing it. With a name-based helper, each step reads as "object, message". One point needs care: the tip sends currently go to the tip variable, and with the helper they become sends to the object named "Tip". I need to check that tip really is the object Host.Find("Tip") returns in that test. The activeSelf assertion and the Animator trigger check both use tip, so the lookup must resolve to the same object even while it is inactive. The later loop over "Tip" among the pieces suggests the name is right.

The fader test is named FaderEndsEachFadeOnItsExactAlpha. It runs a flash, then a FadeOut to black, then a FadeIn to zero alpha, all on one image. That is three jobs in one test, which goes against the one-test-a-job rule in the file's own header. I'll narrow it to the flash and rename it FlashShowsItsColourAtOnceAndEndsClear. It keeps the two checks: the image is white straight after the flash coroutine starts, and it is white with zero alpha after running 0.3 seconds, past the 0.25 duration. The local fader variable goes away, since only one coroutine is started. Whether the fade-out and fade-in behaviour still needs its own coverage depends on the other files changing alongside this one. It probably belongs in a separate test or is being reworked there, and that still needs a look so the coverage isn't dropped by accident.

I'll also turn the XML doc summary above the class into a plain line comment. It describes the test suite for readers, not an API, and a summary tag there adds nothing.

For edge cases, the helper must not change any timing. Every Host.Run and assertion stays exactly where it is and only the send expressions change, so the tongue sequence still runs its 0.02 step before checking for the returnBody2 trigger. The tutorial test still sends HideTutorial after 5 seconds and checks the text at 9.9 and then after another 0.2. The cutscene test still disables movement on StartDyingScene.

The tests themselves pin down behaviour, so success here means the same assertions pass after the refactor. In particular the tongue pieces must all end inactive, Body1 and Filler must be active mid-sequence, and the flash must land on white at once and end clear.